Many source files carry stale `using` directives for namespaces they no longer draw on, such as `Ixmeno.Resources` and the `Drawing`, `Processing` and `Extensions` component namespaces. These trigger compiler/IDE warnings and hide each file's real dependencies. Clear them out without changing behaviour.

This GUI file in the `Ixmeno.Gui` namespace imports `Ixmeno.Resources`, `Ixmeno.Gui.Components.Drawing`, `Ixmeno.Gui.Components.Processing` and `Ixmeno.Gui.Components.Extensions`, but probably nothing in it resolves through those namespaces anymore. The likely cause is that types were moved or components were reorganised while the imports stayed. The same leftovers show up across many files, so I will sweep them together: `Drawing` and `Resources` in the GUI files, `Borders`, `Scrolling`, `Droppers` and `FormElements` elsewhere, `Geometry.Transform` in the particle files, and `Math`/`Mathematics`, `Exceptions` and `Utils` in others.

The risk is dropping an import that still supplies a type or an extension method. Extension methods matter here because removing their namespace makes calls fail to resolve, so `Extensions` needs a careful check before it goes. Some namespaces, like `Ixmeno.Math` or `Ixmeno.Error`, may not exist at all, and that is probably why they are stale. No runtime test applies. The proof is a clean build of the whole solution with no new errors and fewer unused-import warnings.